The class that signs and verifies configuration XML files is hard to read. Almost every call carries explicit casts that add nothing: the RSA provider is cast to its own base types, the transform and imported element are cast upward, and the nulls in the key-parameter parsing are cast to byte arrays. The result of verification is also held in a variable with a vague name. I'd like this code tidied so the intent is obvious at a glance. Signing, verification and key loading must behave exactly as they do now.

The class does three things. The signing method strips any existing signature, builds an RSACryptoServiceProvider, loads the private key through RSAParametersFromXmlString and signs the whole document with an enveloped-signature reference. It then appends the signature element to the root and saves the file. Verify loads the file with whitespace preserved and loads the public key the same way. It reads the first Signature element, checks it, and returns false from the catch block on any exception. RSAParametersFromXmlString walks the child nodes of the key XML and fills each RSAParameters field from base64 text, or sets it to null when the text is empty.

The noise comes from casts that only widen a reference to a base type the compiler already accepts. RSACryptoServiceProvider is cast to RSA and to AsymmetricAlgorithm. XmlDsigEnvelopedSignatureTransform is cast to Transform, and XmlElement to XmlNode. Each of these is an implicit reference conversion, so the casts carry no meaning. The eight `(byte[]) null` operands in the conditional expressions are also unnecessary. The other branch is Convert.FromBase64String, which returns byte[], so the conditional is already typed byte[] and the bare null converts to it. I also want to rename `flag` to `verified` in Verify so the variable says what it holds.

I'm keeping this to a pure readability pass rather than restructuring anything. I could fold the eight repetitive switch cases into a helper, or dispose the crypto providers, or narrow the broad catch. Each of those changes behaviour or shape and deserves its own review. Dropping casts and renaming a local should compile to the same calls.

The one thing to watch is overload resolution once the casts are gone. SignedXml.CheckSignature has overloads taking AsymmetricAlgorithm and KeyedHashAlgorithm. RSACryptoServiceProvider derives only from the asymmetric side, so the call still binds to the same overload. XmlDocument.ImportNode has a single (XmlNode, bool) form, and SigningKey and AddTransform take the base types directly. For RSAParametersFromXmlString, the existing cast to RSA suggests its parameter is RSA. I should still check the signature to confirm there isn't a second overload the concrete type would now prefer.

I must keep the `(XmlElement) elementsByTagName[0]` cast. It is a real downcast from XmlNode, and the comment next to it relies on the load failing when the element is missing, which the catch turns into false. The unused `ex` in the catch stays as it is. The comments in the signing and verification paths stay unchanged. Nothing outside this file needs to change.

A test should pin down that behaviour is unchanged. Signing a sample document and then calling Verify on it should return true. Altering the signed content afterwards should make Verify return false. A file with no Signature element should return false rather than throw. For the key parser, a key XML with an empty element such as D should leave that parameter null, and populated elements should decode to the expected bytes.